The flag that marks global type definitions in the tracer's preprocessing loop is named as if it only covered classes and enums. It also matches structs, interfaces and records. Rename it so the name says what it detects, because readers are misled about what gets hoisted into globals.

Right now `isClassOrEnum` holds the result of a regex. The regex matches an optional run of modifiers (public, internal, static, abstract, sealed, partial, readonly), then any of class, struct, enum, interface or record, and it excludes a type named Program. When the flag is true, the line goes into `globals` and starts the brace-balance tracking that copies the rest of the type. The nearby comment already says "class, struct, and enum" and gives a record example. So the name is out of step with both the pattern and the comment. `isTypeDefinition` describes what the check actually does.

This is a pure rename. The regex, the `globals.Add` call and the brace counting all stay the same, so behavior does not change. I could instead split the regex into one flag per kind of type, but nothing branches on the kind, so a single general name is the right choice. The flag is a local, so the only uses to update are its declaration and the `if` that reads it. Existing tests covering struct, interface and record hoisting should keep passing.